The BasebandModSpec test checks only how many input and output filters a spec holds, not what they contain. It should also confirm that an input filter read back from the spec matches an equivalent user FIR filter built directly, so that storage and retrieval errors are caught.

Right now the test adds filters to the spec and asserts that BasebandModSpec_getNumInputFilters returns 2 and BasebandModSpec_getNumOutputFilters returns 1. A filter stored with the wrong taps, the wrong stage type or at the wrong index would still pass those count checks. I want to fetch the second input filter, index 1, with BasebandModSpec_getInputFilter and compare it against a UserFIRSpec built through UserFIRSpec_new1. That expected filter uses taps 0.25, 0.5, 0.25, a length of 3, 1, FilterStageType_REAL and false. These arguments probably need to match whatever the earlier setup passed when it added that input filter, and I still need to check that.

For the comparison I use UserFIRSpec_Equal instead of checking individual fields, so the whole object is covered. The handle from the getter probably belongs to the spec, so I wrap it without deleting it. The filter I create myself I release with UserFIRSpec_delete so the test does not leak it.